PlayerPrefs keys and analytics category and action names are typed as raw string literals in many scripts. "language", "disabledBundles", "App" and others are repeated in several places. A typo in any copy silently splits saved data or analytics reports. Each key and event name should be defined once and referenced everywhere, with stored values and reported event names staying exactly as they are today.

In this file, the static pullCount property reads and writes PlayerPrefs under the literal "pullCount". The pull-count bucketing logs an event with the category "App" and the action "Pull Count", and only does so when the bucket name differs from lastLogPullCount. The same pattern shows up across the project. SettingsController and BundleManager both spell out "language" and "disabledBundles". FPSCounter, AlertHelper and RateController all repeat "App". BundleManager also repeats "Bundle Manager". Nothing ties these copies together, so a misspelling would quietly point at a different key or split a report.

I'm replacing the literals with named constants. Preference keys go on a Key class, such as Key.PULL_COUNT. Event names go on Analytics, such as CATEGORY_APP and ACTION_APP_PULL_COUNT. Keeping the event names next to LogEvent fits how Analytics.Screen already groups screen names there. Every constant's value must match the old literal exactly, including spaces and case. Otherwise existing players lose their stored pull count, rating flag, mute setting, language or disabled bundles, and dashboards break. A test should check each constant against its previous string.